Chunk baking misbehaves in three ways. When a 16-bit builder bakes more vertices than its chunk buffer can hold, the upload still sends the full baked count, so it overruns the buffer instead of storing only what the index can reach. The shared random source used for per-face random bits is drawn from by several builders at once without any guard, so it can be corrupted. And chunk lookup puts negative coordinates that are exact multiples of the chunk size (such as -16) one chunk too far down. All three should give correct, stable results.

Today the baking paths allocate the updated chunk buffer through AllocateFor with CurrentVertexCount and then call SetData with that same CurrentVertexCount. That is true both in the path that uploads from vertexLowerThreshold and in the plain upload path. For a 16-bit indexed builder the buffer only keeps the vertices its index can address. A buffer built for 70000 vertices ends up with 65536 vertices and 32768 primitives, so passing the builder's raw count asks SetData for more vertices than the buffer has. The buffer already knows how much it holds, so I'll upload chunk.VBIs_Updated.VertexCount in both places. I won't clamp at each call site, because that would copy the buffer's sizing rule. The empty-chunk early return and the buffer swap stay as they are.

Bake_And_AddFace draws tmpRandomField from BakedVertex.Random, a shared Random that isn't thread-safe, and builders can run at the same time. I'll read it into a local once and lock on that instance while GetRandom runs, so the object I lock is the one I draw from. A per-thread Random would avoid the lock, but any other code that draws from BakedVertex.Random would still need the same guard. I still need to check where else it is used. The lock only covers a tiny draw, so contention should be small.

ChunkID divides each axis by Block.ChunkSize and then lowers every negative coordinate by one. That is right for -1, which truncates to 0 and needs -1. It is wrong for -16, which already divides to -1 and gets pushed to -2. I'll decrement only when the coordinate is negative and its remainder by the chunk size isn't zero. In C# that remainder is zero exactly for multiples and negative otherwise, so -17 still becomes -2 and zero and positive values are untouched. I'll also update the doc comment to state the multiple case.

For tests, ChunkID should be pinned at -1, -16, -17, 0 and 15 on each axis. The buffer case should check that a 70000-vertex request yields a VB of 65536 vertices, a VertexCount of 65536 and a PrimitiveCount of 32768, and that baking that many vertices uploads without error. The random lock is hard to test reliably. Running parallel bakes and checking that they finish without an exception is the most a test can reasonably assert.